The move-validation block in the Ludo piece logic, which decides whether each die's move button stays enabled, uses two locals named `tempInBound` and `tempBool`. The names don't say what the values mean. One holds the move-list position the die would land on, and the other records whether a blocking tile lies on the path. Anyone reading or changing the blocking and safe-tile rules has to work that out each time. Rename both locals so their purpose is clear, and leave the game behaviour exactly as it is.

The block works out, for each die, where the piece would end up in its move list, `moves`. It adds `GameRules.diceValuex1` or `diceValuex2` to `this.index` and stores the result in `tempInBound`. If that value is below 72, it walks from `this.index + 1` through that target. Any entry that is not -1 is checked against the board tiles. If a tile has a `tileContentParent` with two children and is not a Home tile, `tempBool` is set to true, and that greys out the matching roll button. After that, the same sum is reused to check whether the landing tile is a Safe tile holding exactly one piece of another team, and if so that button's alpha is dropped to 0.5.

The problem is only in the names. `tempInBound` is not a bound. It is the target position in `moves`, and it is compared against 72 and used as an index. `tempBool` says nothing; it is the "path is blocked" flag. Clear names matter most here because one variable is reset and reassigned four times in a row: first die, second die, then each die again for the safe-tile check. A reader has to keep track of which meaning it holds at each point. I'll rename them to `targetIndex` and `isBlocked`, which match what the existing comments already describe.

I considered splitting the repeated scans into a helper that takes a die value and returns whether the path is blocked. I also considered declaring separate locals per die. Both would remove the reuse, but they change the code's shape and could quietly change behaviour. One example is the reset of the flag between the two scans, which the comment says stops a block found for roll 1 from carrying over to roll 2. I want this step to be a pure rename, easy to review, with the restructuring left for another time. So I keep the single reassigned local, the explicit `isBlocked = false` reset, and the `== true` comparisons as they are.

Edge cases follow directly if the rename is consistent. The `< 72` guard still comes before every use as an index into `moves`, both in the loop bound and in the safe-tile conditions. That keeps `moves[i]` within range. The -1 entries are still skipped before anything indexes `tiles`. The loop still starts one past the current index, so the piece's own tile is never counted. I have to replace every occurrence, including those inside the long safe-tile conditions, where each uses the variable five times. If one old name is missed, compilation fails. If a rename lands in the wrong scope, the roll1 and roll2 checks could end up reading the wrong value.

Nothing else should need to change. Both are method locals, so no other file or serialized Unity field refers to them. The comments already talk about the target and about a die being blocked, so they still read correctly. I should search the method to make sure neither name is declared again further down beyond the part I'm editing.

A test should pin down the current behaviour before and after the rename. A path crossing a tile with two pieces that is not Home disables that die's button. The same tile marked Home does not. A block for die 1 does not disable die 2. Targets at or beyond 72 skip the scan. A Safe target holding one opposing piece gets alpha 0.5, while one holding this team's own piece stays enabled.